When a cue has no local name, its title in the script line list shows the cue name twice, for example "12  |  Opening  |  Opening". The title should show each piece of cue information once, so the list reads cleanly and doesn't look like a data error.

`CueTitle` on `ScriptLineItem` joins the cue number, a name slot, `Cue.CueName`, story time, environment, characters and event summary with "  |  ". It drops blank values and trims the rest. The name slot falls back to `CueName` when `LocalName` is null or whitespace. `CueName` is then appended again right after it. So every cue without a local name gets its name twice. When a local name exists, the output is local name followed by cue name, which is the intended form.

The fallback is redundant because the `Where` filter already removes a blank `LocalName`. Passing `Cue.LocalName` directly gives one name when only `CueName` is set and both names when both are set. I don't need extra deduplication logic. Other files in this change need their own look. A test should cover three cases: a cue with an empty or whitespace-only `LocalName` yields exactly one occurrence of `CueName`; a cue with both names keeps the local-then-cue order; a null `Cue` still gives an empty string.